This view model has backing state for a "not to be re-employed" icon and for a crew member's training bookings, but nothing public exposes either. Views cannot bind to them or pick up updates. Make both available as bindable properties that notify the UI when they change.

The view model keeps a `_notToBeReEmployedIcon` string and a `_trainingBookingList` collection of `CrewTraingBookingDetails`. I am assuming those fields are already declared, or will be declared alongside this work. They have no public accessors, so XAML bindings have nothing to attach to. The property region of the class uses the same pattern everywhere: a getter that returns the field, and a setter that assigns it and calls `RaisePropertyChanged` with a lambda. I'll add `NotToBeReEmployedIcon` and `TrainingBookingList` at the end of that region using that pattern. The view model base in the sibling files uses the same style, so these stay consistent with it.

I'm not adding equality checks in the setters, because the neighbouring properties don't have them. Two things still need a look: whether the private fields exist with matching types, and whether the views bind to exactly these names. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the assigned value, including a null collection.